Two tests, AnOpenedFileThatChangesIsSentBack and AnEditThatCannotBeSentIsLoggedAndKeptForTheNextTick, each start with the same four-step setup: sign in, wait for readme.txt to appear, open it, and take the one edit record. The copies have already drifted, since only one keeps the note that no application opens the file. Any further tests in this area would copy it again. The setup should be written once and shared, with the note kept, and neither test's behaviour should change.

Both tests currently call OpenSignedInForm, then WaitFor until Item(form, "readme.txt") is non-null, then Run(form.OpenItemAsync(...)) on that item's Tag cast to File, and finally take MainForm.s_editingFiles.Single() as the record. Only the first test carries the comment explaining that no application opens the file, so the record stays and is watched. That comment is the key assumption both tests depend on.

I'll move this into a private helper in the test class. It returns the FileInEdit record and hands back the form through an out parameter. The first test doesn't use the form after setup as far as its opening lines go, but the form is part of the setup and a caller may well need it later, so an out parameter avoids making a tuple or a small wrapper type. The assumption comment moves onto the helper as its doc summary. C# lambdas can't capture out parameters, so inside the helper I copy the form into a local before passing it to the WaitFor predicate. That local is the one thing to get right.

Each test keeps doing everything after setup exactly as before: the first asserts the original contents and then rewrites the file, and the second records LastWriteTime and deletes "txt-readme" on the server. The refactor is correct if both tests still pass unchanged. Single() still checks that exactly one edit record exists, because the helper keeps that call.